The pupil entity is still called `Pupil2`. The name reads like a leftover duplicate, and it spreads through view models, controllers, seating plans, validation flags and tests. The entity type should simply be `Pupil` across the codebase, with no change in behaviour, so the model reads cleanly and new code does not copy the odd name.

`EditSeriesEntryViewModel` takes a `Pupil2` in its constructor and exposes it through a read-only `Pupil` property. It builds `PupilName` from that object's `LastName` and `FirstName`. Nothing here depends on the type's name, only on its members. The same is probably true wherever `Pupil2` appears, and it appears widely: `PupilRowBase`, `IPupilSelector`, the seat record, the birth-year check in Flags, reminder code, and the foreach loops over `PupilController` results.

I'm doing a straight rename of the type rather than adding an alias or a subclass. Keeping both names would leave exactly the confusion this work is meant to remove. Every reference has to switch together, including the loop in the series editor that constructs this view model, or the build breaks. I still need to check the entity's own definition, any ORM mapping, and anything that binds to the type name as a string. A compile plus the existing tests, such as the picture check in Tests.App, should confirm nothing changes at runtime.